ScaleModifier currently does nothing. Its constructor is empty, so registering one on a scene never changes that scene's scale. Effects that depend on growing or shrinking a scene over time, such as the halo flash on the gravity cooldown button, never play. A registered ScaleModifier should animate the scene's Scale from the given start value to the end value across its time window.

Right now ScaleModifier derives from Modifier, but its constructor has an empty body. It ignores from, to, startTime and endTime, and it never chains to the base constructor. Whatever the base class does with the time window, this subclass has nothing to apply. It also carries a pile of unused usings. RotateModifier, PositionModifier, ColorModifier and SingleVariableScripter are getting the same treatment. They all pass startTime and endTime to base(startTime, endTime), keep from and to in private fields, and override Apply(Scene, float ratio). I want ScaleModifier to follow that shape so the timing and ratio logic stays in Modifier.

Apply sets scene.Scale to MathHelper.Lerp(_from, _to, ratio). That drives both axes together, which fits GravityCDUI registering new ScaleModifier(1, 1.8f, 0, 400) on the halo. I am assuming ratio reaches exactly 1 when the modifier ends, so the scene finishes on _to. Modifier should probably guarantee that, and I still need to check that it does. A test should register the modifier and check Scale at the start, the midpoint and after endTime.